When the last sub-quest of an event quest is collected, the active event quest moves to the next one right away. The reward pony's reveal is still pending at that point. Anything that checks the active quest during the reveal, such as the saddlebag diorama flow that starts revealing the next event quest, then sees the wrong quest. The active quest should stay on the current one until its reward pony has been revealed.

Today `ActiveQuest` returns the first event quest whose `QuestRequirements` are not all collected, or null when there is no themed event or every quest is collected. When the final sub-quest is collected, the quest counts as done and the next one becomes active. The reward pony may still be held by `MysteryBoxRewardManager` waiting for its reveal. As long as `PonyRewards` contains the `PonyReward` id, the reveal is probably not over, so I also treat a quest as active while that entry is there. That keeps the source of truth in the reward manager and avoids adding a separate "revealed" flag to the quest. One side effect I should check is that sub-quest progress keeps targeting a quest that is fully collected. There is nothing left to progress in it, so this should be harmless.

The saddlebag ponies tab currently decides whether to reveal the next event quest with `IsPonyInActiveEvent`. That matches any event pony. It needs to compare the revealed pony against `ActiveQuest.PonyReward` instead. That comparison only works if the active quest is still the one being revealed. A test should complete a quest's sub-quests and assert that `ActiveQuest` is unchanged while the pony is in `PonyRewards`. It should also assert that `ActiveQuest` advances once the pony is removed, and becomes null after the last quest's reveal.